Parsing a map link's query string breaks in two ways. A link that repeats a parameter name, even one differing only in letter case, throws instead of parsing. Coordinates read from the `rtext` parameter also come out with latitude and longitude swapped. Such links should parse, and the location should land in the right place.

The helper splits the query into key/value pairs, URL-decodes each value, and builds a dictionary with ToDictionary and a case-insensitive comparer. Any repeated key, such as "ll" twice or "LL" next to "ll", makes ToDictionary throw, so one stray duplicate kills the whole parse. I'll group by key with the same OrdinalIgnoreCase comparer and keep the first value. That fits what a single TryGetValue lookup expects. Taking the last value would also work, but first-wins is easy to predict. I'd rather not tolerate duplicates by catching the exception, because then every other parameter in the link would be lost too.

For `rtext`, the first `~` segment is passed to TryParseLonLat, whose name says lon comes first. The call, though, hands over `lat` then `lon`, which swaps them. I'll pass `lon`, `lat` in that order. Tests should cover a duplicated key, a duplicate differing only in case, and an `rtext` link whose coordinates are non-symmetric, so a swap would show.